Several buttons on the main form do nothing when clicked. Export, Dasha, Cusp, Paste File, 3½, Prediction, Check Promise and Cusp Prediction all fail to open their windows or run the export, even though the code behind them is still in the form. Users cannot get to these features from the main screen at all. Each of these buttons should again perform its action when clicked: open its window, or start the Excel export for the Export button.

In FrmMain the click routines are still present and still do the right things. Button1_Click builds an ExcelConvertor. btnDasha_Click shows Dasha, btnCusp_Click shows Cusps and btnPasteFile_Click shows frmData. btn3Nhalf_Click, btnPrediction_Click, btnChkPromise_Click and btnCuspPrediction_Click show ThreeNHalf, Prediction, frmCheckPromise and CuspsPrediction. None of them carries a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, nothing connects them to the buttons' Click events. That is probably why the buttons are dead. This pattern usually shows up when the designer loses its event bindings after the form layout is edited.

I fix it by adding a Handles clause to each routine, which is the idiomatic VB form and matches how designer-generated handlers look. I could instead add AddHandler calls in the form's load event. That would split the wiring away from the handlers and risk double-binding if the designer later restores the clauses. Button1_Click keeps its odd name but is tied to btnExport.Click, since that is the control it serves. I leave btnPrashna_Click and the other empty handler alone: they have no body, so wiring them changes nothing. Handles only compiles if each control is declared WithEvents, so I need to confirm that btnExport, btnDasha, btnCusp, btnPasteFile, btn3Nhalf, btnPrediction, btnChkPromise and btnCuspPrediction exist in the designer file under those names. I also need to make sure no AddHandler elsewhere binds the same routines, or they would fire twice.

A test, or a manual check, should click each of the eight buttons and confirm that exactly one matching form opens, or that one export runs for btnExport. It should also confirm that a repeated click does not trigger the handler twice.